The main application project carries many unused or stale using directives, including references to namespaces that are being removed or renamed, such as the graphics-window and UI-foundation namespaces. The code should build cleanly without those dependencies. Every reference, including SplineProfileGallery.DefaultProfile, must still resolve to the right type, so behaviour does not change.

This file imports OblaLio.UIFoundation, and as far as I can tell it only needs that import for one unqualified name, SplineProfileGallery. That name appears twice, in the method that fills in profile and numPoints. It is used once when ActiveWindow is null and once in the default branch of the switch on the profile options. In both places the method falls back to SplineProfileGallery.DefaultProfile with zero points. I want to drop the UIFoundation import as part of the wider cleanup of stale imports across the project. The type I mean is the one in OblaLio.Forms, so I will fully qualify both uses as OblaLio.Forms.SplineProfileGallery.DefaultProfile.

Adding a using for OblaLio.Forms is the other option, but that could pull in names that clash with other types in this file. Qualifying the two call sites keeps the change narrow. The same approach fits JournalClipboard in the main form.

Before I rely on the compiler, I still need to check two things. First, that OblaLio.Forms.SplineProfileGallery really exists and exposes DefaultProfile. Second, that nothing else in this file depended on UIFoundation. A clean build is the main check. A small test could then confirm that with no active window the method returns the default profile and zero points.